Regenerating a photo's thumbnail over an existing, larger thumbnail file leaves stale bytes at the end, so the file is oversized and can be corrupt. Separately, two concurrent update requests for the same photo can both start processing. Thumbnails should be overwritten cleanly, and each photo should be processed only once at a time.

The thumbnail is written through FileInfo.OpenWrite, which opens an existing file without truncating it. When the new encoded image is shorter than what is already on disk, the old tail bytes remain, so the file keeps its old length. Create truncates or creates the file, so the written output is the whole file. A test should put a larger dummy file at ThumbnailFullName, run UpdatePhotoFromFile, and assert that the thumbnail is now smaller than that dummy and still decodes.

In UpdatePhotoFromFile, the ContainsKey check and the later TryAdd on _pendingTask are two separate steps. Two callers can both pass the check, both build a task, and the loser's task still runs because the TryAdd result is ignored. GetOrAdd makes the check and the insert one operation. A caller whose task is not the stored one awaits the existing entry and returns, and only the winner's task goes on to _taskWatcherService and the semaphore. The loser's task is never started, so nothing is left waiting.